ComprasFlujoController is a partial class whose parts each repeat the same class-level routing, authorization, module and permission attributes. It also exposes public methods that are not meant to be endpoints. The controller should build and route cleanly under api/compras-flujo, with each endpoint reachable once.

Each part of ComprasFlujoController repeats [ApiController], [Route("api/compras-flujo")], [Authorize(Policy = "Interno")], RequiresModule and RequiresPermission. The compiler merges attributes across partial declarations. Attributes that do not allow multiple use, such as ApiController, then raise duplicate-attribute errors, and the rest get applied several times. I want that metadata in exactly one part, probably the main controller file, so I strip it from the other parts. The alternative is to make every part agree, but that leaves the clash in place. I need to confirm the surviving part still carries all five attributes so that the policy and permission checks keep applying.

Two public methods also need attention. OperacionConBitacora has no HTTP verb, yet MVC would still treat it as an action, so I mark it [NonAction]. CxpGestion keeps HttpGet("cxp") but probably collides with another GET cxp action elsewhere, so it also becomes [NonAction]. A test should confirm that GET api/compras-flujo/cxp resolves to a single action and that neither method is routable. The using static import of RequisicionesEspecialController is no longer needed, so I drop it.